When a recording finishes, the Last Recording panel often shows no still image because nothing creates one. If the original continuous file has been removed and several parts remain, the preview plays just one of them, so the seek slider and "Part X of N" don't reflect the whole recording. The panel's name and details lines and the dashboard's recent-recording card can also be left unset or stale on this path. The panel should show a real frame, play all remaining parts as one timeline, and keep its details and the recent card current.

Right now ShowLastRecordingPanelAsync asks RecordingThumbnailService.LoadAsync for "<session id>.png" under the thumbnail folder. That service only reads an existing file and returns null otherwise, and no code I know of ever writes one. I'll have LoadAsync take the path being previewed. When no PNG exists and that file is present, it takes the shell's video thumbnail and saves it as PNG. If the shell returns only the file-type icon or nothing, it saves nothing. On IO, access or COM errors it logs the failure, deletes any partial file, and lets the panel show anyway. This means I have to call ResolveSessionForPreview before the thumbnail loads, not after.

Next, playback. When the original is gone, ResolveSessionForPreview returns a single part path and the panel plays just that part. The other flow, probably PopulateLastRecordingPanelAsync, already handles a multi-part session: it fills the part selector and sets the position text from session.TotalDuration. So I'll route to it whenever the previewed path isn't OriginalFullPath and ExistingPartsInOrder.Count is more than 1, then enable the seek slider based on whether the player has a source. If only one part is left, it should keep playing on its own through the current path.

That flow sets the name, meta text and dashboard recent card inline, but the single-file path doesn't. I'll move that code into a shared ShowLastRecordingDetails and call it from both places. Tests should check the routing condition: original present, one part left, and several parts left. They should also check that a failed or icon-only thumbnail leaves no PNG on disk.